Calling the styler's FormatMessage with a logger type and style properties returns the message untouched, so the properties are ignored and log output is never styled. Messages should come back wrapped in the tags for whatever properties the caller passes.

Today the public FormatMessage(Logger.Type, object, params object[]) returns the message as is. The private FormatMessageByTypeProperties does the same, so nothing ever uses loggerProperties. Logger.e sends every message through this entry point, which means styling can never show up. I want the public method to delegate to FormatMessageByTypeProperties, keeping one type-aware hook. That method then hands the message and properties to the tag-wrapping overload FormatMessage(message, loggerProperties), which probably already exists elsewhere in this class. This reuses that overload instead of writing tag logic a second time.

I need to confirm that the overload really exists with a signature of object plus params object[]. Because message is an object and not a Logger.Type, the call cannot bind back to the typed overload and recurse without end. Logger.e passes no properties, so the params array is empty. With no properties the result should still be the plain message. loggerType is only passed along for now. A test should check two things: given properties produce the wrapped output, and an empty property list returns the original message.